Changing a single setting in the access point controller can silently wipe out the others. If a property such as the name, IP address or password is set before any setting has been read, the saved file ends up holding the built-in defaults plus that one field, and every other value the user had stored is lost. Each setter should preserve everything already in the settings file and change only the field being assigned, no matter whether anything was read first.

Every getter in this class calls LoadSettings() before it returns its field from _settings. The setters do not. They write straight into the in-memory _settings object and call SaveSettings(). The existing comment on the _clientMAC setter already states the consequence. If no getter has run yet, _settings still holds the defaults, so the save writes those defaults with one field changed and replaces whatever the file held. The failure depends on call order, which is why it only shows up sometimes, for example when a caller sets the IP or port on startup before reading anything.

The fix is to make each setter call LoadSettings() before assigning its field, the same way the getters do. That covers _clientMAC, _clientIP, Model, Name, IP_Address, SubnetMask, IP_Port, Username, Password, TxLevel5_0GHz and TxLevel2_4GHz. I considered loading once, for example in a constructor or behind a lazily set "loaded" flag. But the getters already reload on every access, which probably means the file is meant to be the source of truth even if something else edits it. Matching that pattern keeps the setters consistent and picks up outside changes before overwriting. The cost is an extra file read per assignment, which is negligible for settings. The stale comment also needs rewriting so it describes the new behaviour.

Whatever LoadSettings does when the file is missing or unreadable carries over unchanged. I still need to check that it leaves defaults in place rather than throwing, or the first-ever set would now fail. A test should write a settings file with several non-default values, set one property on a fresh instance without reading anything first, and then confirm that the file still holds all the other original values with only that one field changed.